Bombs and other timed enemy weapons go off at the wrong moment. Their delay is counted in whole seconds, not milliseconds, so a 300 ms fuse set mid-second waits until the next second ticks over. Fuses should run for the set time, and a test should prove it.

In EnemyWeapon, both the setTime setter and the boom check in Update compute the current time as (int)Time.timeSinceLevelLoad*1000. The cast binds before the multiply, so the time is cut to whole seconds and then scaled. A fuse set half a second into the level records beginTime as 0. The elapsed time stays 0 until the clock passes one second, then jumps to 1000. A 300 ms fuse therefore fires about 200 ms late. I am wrapping the multiply in parentheses in both places so milliseconds are truncated instead of seconds. That is the smallest fix and keeps the int fields as they are. Converting everything to float would change more than is needed.

The test has to catch the bug, so it starts mid-second: it runs 30 frames first, then sets a 300 ms fuse. The player sits six units to the left so the bomb probably won't hit them. The test steps frames until "effect2" appears, with a 120-frame cap, and asserts 18 or 19 frames. The second value allows for frame timing rounding. With the old code the blast lands far outside that range.